The launcher tests all run the single built launcher in place. Because the launcher keeps its settings in a launcher.cfg beside the executable, tests leak configuration into each other and into the build output, and their results depend on the order they run in. Each run should get an isolated launcher whose config starts empty. Tests also need to cover the launcher starting another copy of itself. That copy inherits the output streams, so today's harness hangs or captures the wrong output in that case.

Today `Launcher` builds a `ProcessStartInfo` that runs mono on `exe ?? LauncherExe`. Unless a caller passes a path, every test runs the one built executable, and it always redirects stdout and stderr. The launcher reads and writes launcher.cfg next to itself, so any test that changes settings leaves them for the next test. I want each run to default to its own copy. A helper `Copy(dir)` makes a fresh directory with `NewDir()` unless one is given. It copies in EvtaNixLauncher.exe, its .config and libevtawin32.so, overwriting existing files, and returns the exe path. `Launcher` then uses `exe ?? Copy()`. I copy the files rather than pointing the launcher at a different config path, because the tests should exercise the real behaviour of a launcher whose cfg sits beside it. A caller that wants to reuse one folder across several runs can still call `Copy` itself and pass `exe`.

The second issue is a launcher that spawns another instance. The child inherits the redirected pipes, so `ReadToEnd` blocks until the child exits too, and the output mixes both processes. I am adding a `capture` flag, true by default. When it is false the streams are not redirected, and I only wait up to `seconds` for the first process. I return -1 if it times out, or its exit code otherwise, with empty output. Unlike the capturing path, this one neither kills the process nor throws on timeout. A test that uses it should assert on the code or on files it can inspect.

Tests should pin down that two runs with different settings don't see each other's config, and that a relaunching run returns without waiting for its child. The temp folders probably need cleanup; that still needs a look.